The tray service's dispatcher helper is called `UI`. That name says nothing about what it does, and at call sites like `UI(ShowMainWindow)` it reads like a type or a property rather than an action. Please rename it to something that says it runs code on the WPF UI thread, and update every caller and every comment that refers to it. While in this code, tidy `ShowMainWindow` so it no longer needs a throwaway local and a redundant delegate cast. Behaviour must not change: this is a readability cleanup in code that mixes threads.

The tray service marshals UI work through a private static helper named `UI(Action)`. It reads `Application.Current` and its dispatcher, drops the action silently if either is gone or the dispatcher has started or finished shutting down, and otherwise runs the action inline when `CheckAccess()` is true or through a blocking `dispatcher.Invoke`. So the action always runs synchronously before the helper returns, or it never runs. Callers include the notify icon's double-click, tray menu creation, `DoQuit`, the mouse-click toggle, the state-change tooltip update, the tray connect flow after `ConfigureAwait(false)`, `HideToTray`, and one later method that re-checks `_notifyIcon` inside the lambda.

The problem is only the name. `UI(...)` hides that this is a thread hop that can block or drop the action. That matters most in the connect path, where the comment says every UI touch after the await "must go through UI", which reads oddly. I'll rename it to `RunOnUiThread`. A reader sees that name and expects marshaling. It is a verb, which fits a method taking an `Action`, and it still says nothing about being async, which is right because it isn't. I won't call it something like `InvokeOnUi`, because `BeginInvoke` is also used in this file and that name would blur the synchronous versus deferred distinction. I also won't change its semantics, for example by making it asynchronous. Several callers depend on the inline or blocking behaviour, such as `CreateTrayMenu` during construction before the state handler is subscribed, and `DoQuit`.

Each call site changes mechanically. The comments that mention the helper by name also need updating: the one in the helper itself about running "before UI returns" and the one in the connect method. Otherwise the prose points at a name that no longer exists. The helper is private and static, so no other type can call it, and the compiler will catch any site I miss. Other files in the project should still get a quick search for stray references in comments.

In `ShowMainWindow` I'll fold the `mw` local into a pattern match, `Application.Current.MainWindow is MainWindow main`. I'll also drop the `(Action)` cast on the lambda passed to `main.Dispatcher.BeginInvoke`. That relies on an overload that takes `Action` plus a `DispatcherPriority` binding cleanly. If overload resolution turned out ambiguous against the `Delegate` overloads, the build would tell me, and the cast would have to stay. The priority stays `ApplicationIdle` and the call stays `BringToFront()`, so the tab behaviour noted in the comment is unchanged. One edge case is unchanged too: `ShowMainWindow` still dereferences `Application.Current` without a null check. It is reached through `RunOnUiThread`, which bails first when the application is null, so the guard still holds at those call sites.

Nothing else about threading moves. The null re-checks of `_notifyIcon` and `_trayMenu` inside the lambdas stay, because `DoQuit` or `Dispose` can still clear those fields between the outer check and the marshaled action running.

This is a behaviour-preserving refactor, so tests only need to show nothing moved. The existing tray tests should still pass. If a test can drive the service without a live WPF application, it should confirm that actions are dropped quietly rather than throwing when `Application.Current` is null. If a dispatcher is available, a test should confirm that `ShowMainWindow` still brings the main window to front at idle priority.